When the label printer in Options is left as "NONE (User Select)", or names a printer that is not installed, printing queued shipping labels does not let the user choose a printer. The program ought to ask which printer to use before the labels print. If the user cancels that choice, nothing prints: the labels stay queued and the saved position on the label sheet stays where it was. If the user picks a printer and confirms, the labels print there and are cleared from the queue. Without this, labels go out on some other printer or print nowhere, and the queue and sheet position no longer match the sheet in the tray.

Today print_labels builds a PrintDocument and sets its PrinterName only when the saved option is non-empty. "NONE (User Select)" is non-empty, so it is handed to PrinterSettings as a printer name. No installed printer has that name, so that printer setting is probably invalid. Either Print fails into the catch that logs #FRM.LBL.001, or the job goes somewhere the user never chose. An empty name falls back to the system default, which is not a choice either. Neither path asks the user.

My fix is to check the saved name against PrinterSettings.InstalledPrinters. If it matches, I set it as before. If it does not match, I show a PrintDialog bound to the document and return false when the user does not press OK. Checking the list of installed printers, rather than testing only for the literal "NONE (User Select)" string, also covers a printer that was renamed or removed since it was saved. The check and the dialog sit inside the existing try, so any failure there is logged the same way a failed print is. I need System.Linq for the Cast/Contains. The doc comment should now say that false also means the user chose no printer. The long-label edit still happens first, before any printer is chosen. Since false already means "not printed", I expect the caller to leave the queue and the position untouched. I still need to confirm that in the caller.

The test changes shape. It sets printer_name to "NONE (User Select)" and records the starting position, so it no longer assumes the position starts at zero. It runs the flow twice. The first time it answers the Print dialog with Cancel, then checks that the position is unchanged and the queued row count is the same. The second time it picks the "Labels" printer and presses OK, then checks that the position moved to (position + queued) % num_labels, that the queue is empty, and that exactly one printout appears. Each run also checks that Bob's six-line label was sent to the edit dialog.

One more change is needed elsewhere. The Options dialog test helper answers every open form except the main form and the options dialog. A PrintDialog or other hidden form in Application.OpenForms could be caught by it. I'll limit that helper to visible forms so it answers only what the user actually sees.